In the skin list store screen, event handlers pile up as the player uses it. After a failed skin change, each retry adds the change-skin success and failure handlers again, so one result gets handled several times. Each time the insufficient-funds dialog opens, another listener is left on the shared dialog controller. Later closes of that dialog, even from other features, then re-run the "need more coins" path with a stale item. Each user action should produce exactly one response. The comments that describe this leak should match the fixed behaviour.

Right now `UpdateSkin` adds `OptionsServiceOnChangeSkinSucceeded` and `OptionsServiceOnUpdateUserAccountFailed` to the options service every time it runs. The failure handler leaves them attached; it only closes the spinner, shows the bad-request message and logs. So when a player retries after a failure, a second copy gets added. The insufficient-funds path is worse. It subscribes a new lambda to `_windowsService.DialogWindowController.Closed` each time, capturing `exchange` so it can reach `DialogWindowControllerOnClosed` and then NeedMoreCoins. Nothing ever removes that lambda. Because the dialog controller is shared, every later close of any dialog runs all of those stale lambdas, each holding an old item.

For the options service events, the simplest fix is to unsubscribe both handlers right before subscribing them in `UpdateSkin`. In C#, removing a delegate that isn't attached does nothing, so the first call is unaffected and a retry can't stack a second copy. I'd rather keep the handlers attached after a failure than add removal calls to every exit path, because the next `UpdateSkin` cleans up anyway.

A lambda can't be unsubscribed unless I keep a reference to it. So I'm replacing it with a named method, `InsufficientFundsDialogOnClosed`, which removes itself from `Closed` first and then calls `DialogWindowControllerOnClosed` with the exchange. That exchange is stored in a `_insufficientFundsExchange` field when the message is shown. The handler then fires only for the close that belongs to it. One edge case: if the insufficient-funds message is shown twice before the dialog closes, the field holds only the latest exchange, and the method would be subscribed twice. On that close both copies would run with the same item. The dialog is probably modal, so this likely can't happen, but I'll keep it in mind. The field keeps its last value after the close, which is harmless, since the next show overwrites it before subscribing.

Two other comments make claims I haven't confirmed. One says the buy-skin window's `Closed` subscription replaces its earlier handler. The other says `PutAll` on the item factory drops click handlers from returned items. The code for those two spots stays as it is. I still need to check the buy-skin window controller and the pooled item reset before I rely on either comment. If either turns out to stack handlers, that needs its own fix. The comment in the change-skin failure handler also needs updating, since a retry no longer adds the handlers twice.

Tests should pin down the following. First, call `UpdateSkin` twice around a failure, raise `ChangeSkinSucceeded` once, and assert it is handled exactly once. Second, trigger insufficient funds twice with different items, closing the dialog between them. Each close should route once, with the matching item. Third, after the insufficient-funds dialog closes, a later unrelated `Closed` event on the shared controller should not reach `DialogWindowControllerOnClosed`.